The accessor on animation clips that reports how far a clip travels has an opaque name, `B()`. Callers in the drawing code, dashboards and agent populations read it without knowing what it returns. It should carry a descriptive name, so the speed and moving-versus-idle logic reads clearly.

In the drawing code, the value returned by `B()` does two jobs. Whether it is positive decides if a clip gets a speed-driven `AnimationSsource` or plays against wall time. It is also multiplied by the wrapped `pathTime` to place the display along `Vector3.UNIT_X`. Elsewhere, `AnimationClipSpeed` divides it by `LengthInSeconds` to get a speed, and the dashboard prints it as "m/s". So it is a distance travelled over the clip, and the call sites make more sense once it is named that way. I'm choosing `GetDistance()`: it says what the value is, and it keeps a method call rather than becoming a property, so every call site changes mechanically.

Behaviour must not change. The `> 0` and `<= 0` comparisons stay exactly as they are, and the NaN-speed fallback still fails the test. Every caller must be updated, including the idle filter and the moving-clip filter in the agent populations. I still need to search the rest of the project for any remaining `B()` callers on clips. A test should confirm that clip speed is still distance over length, and that clips with zero distance are still classed as idle.